The text "show" command leaves out the lobby's player character and its position marker. It also gives no star counts for stage or tower objects. Tests must then reach into the scene directly, finding the Animator, looking up the marker's Transform, or counting stars by hand, to check the lobby layout. The screen description should list the player, the marker and each object's lit stars, so lobby tests can assert on the printed screen alone.

At present Show prints one "object" line for each Collider whose GameObject has no CubeController, giving the name and position. The player is found through its Animator and the marker is a field on LobbyManager. Neither is probably a collider, so both are missing from the output. Stars are a StarController somewhere under a stage or tower floor, and Show never reads them. The fix is to gather GameObjects instead of colliders. When a LobbyManager exists, I add every Animator's GameObject and lobby.marker to the list. I keep this to the lobby because Animators also sit on enemies in the puzzle scene, and I don't want those lines appearing there.

For each object I look up a StarController in its children. If there is one, I append " stars N", where N counts the entries in starList that are activeSelf. Objects without a StarController get no suffix. Tests can then tell a floor with no stars (a locked TowerFloorYet) apart from one with zero lit stars by checking that the line ends right after the position. The scene setup has to name the tower's stage child after the floor, and the tests that used Floors() or Stars need rewriting. Those tests should pin the marker and Wizard(Clone) positions, the exact star counts per stage, and the missing suffix on locked floors.